When the server removes a form from the device while the object summary list is open, refreshing the list fails: looking up the removed form's definition throws. The list should leave out forms that are no longer on the device and keep showing results for the remaining ones.

Right now the loop walks every id in formIdsFilter and calls FormDefinitionCacheManager.Instance.GetById for each one to combine the IsGeolocated flags. That filter is built when the list is opened. If the server takes a form off the device in the meantime, GetById throws for that id and the whole search fails. I check LocalStoreHandler.Instance.GetObject for the FormDefinitionModel first. When it returns null, I drop the id from formIdsFilter and skip it. Because the same filter is then passed to GetObjectSummaries, the removed form also stays out of the query. Catching the exception around GetById would also work, but it would leave the stale id in the filter.

Since I remove ids while iterating, I loop over a ToList() copy. An edge case: if every form is gone, the filter ends up empty. The existing Count > 0 check then yields no results. A test should delete one form from the local store after the filter is built. It should then confirm the search completes without throwing, returns only summaries for the remaining forms, and chooses the ordering from those forms alone.